When both chain sockets hold a battery, the elevator animation plays, but the wire's spline does not follow it. The visible wire stays behind while the elevator rises. The wire's end should lift with the elevator. The chain-toy test should check the wire itself, not only the elevator's position.

Right now the test fixture builds the ChainToy with an Elevator node and a LocalMove animation of (0, 5, 0). It places ElevatorOrigin as a sibling under the chain, so ElevatorOrigin never moves with the elevator. The animation's updates also don't reach the toy, so nothing rewrites the spline point while the tween runs. The test only asserts that the Elevator's local y is above 0, and that passes even when the wire is left behind.

I'll parent ElevatorOrigin under the elevator. I'll also hook ChainToy.OnUpdate onto the lift tween's onUpdate so the toy can push the origin's position into the SplineComputer as it moves. Then the assertion moves to the thing players actually see: point 2 of the Wire spline should have y equal to 10, to two decimal places. That is 5 from the origin's local offset plus 5 from the lift. This means adding the Dreamteck.Splines import to the test. ChainToy.OnUpdate probably needs a look to confirm it is public and writes that point index in world space.